In the database form editor, fields whose column has a numeric ColumnType reject any text that doesn't parse as a number. IDNumber fields have numeric column types but show a non-numeric placeholder, so the placeholder gets reverted and the field misbehaves. IDNumber fields should accept their placeholder text and keep it in FormData.

Today _dataTextBox_TextChanged checks ColumnData.ColumnType against a fixed list of numeric codes, including 3, 5, 131 and others. For those columns it stores the text into FormData only when double.TryParse succeeds or the text is empty. Otherwise it reverts to the last accepted FormData. An IDNumber column is probably auto-assigned and shows placeholder text rather than a real number. Because its ColumnType falls in the numeric list, that placeholder fails the parse and gets reverted instead of accepted.

I want the smallest exemption. I'll add a short-circuit on ColumnData.Type == "IDNumber" to the accepting condition, so those fields always take their text. I'd rather not drop IDNumber's type codes from the numeric list, because those codes also cover ordinary numeric columns. I also won't special-case the exact placeholder string, which may be defined elsewhere and could change. The catch is that an IDNumber field will now accept any text, not just the placeholder. I still need to check whether the IDNumber value gets validated when it is saved.

A test should show three things. An IDNumber field keeps its placeholder in FormData. A regular numeric field still reverts non-numeric input. Empty text is still accepted.